The shared helper library has no simple way to split a text at the first occurrence of a separator. The code being built around reports needs to separate a text into the part before the separator and the part after it, and it needs this to behave the same everywhere. Without it, each caller writes its own split and ends up handling missing separators and empty text differently.

Right now MemoiseurHelper only has memoisation helpers such as Memoiser, which wraps a Func in a Lazy. I'll add a static method that takes a text and a separator and returns a Tuple<string, string>. The first element is the text before the first occurrence of the separator and the second is the text after it. I'll use IndexOf with StringComparison.Ordinal so the result doesn't depend on the current culture. I'm using IndexOf rather than string.Split so that only the first separator counts and the tail keeps any later separators exactly as they are.

For the edge cases: a null or empty text returns null. If the separator isn't present, the method returns the whole text with null as the second element. A separator at the very end gives an empty tail, not null. The method doesn't guard against a null or empty separator, so callers probably need to check that. Tests should cover each of these cases, plus multi-character separators and a text that contains the separator more than once.